The level sometimes never wins. If one frame carries the vehicle from just short of the flag to past it, the progress value skips straight from 99 to something above 100. The win check only fires on exactly 100, so the player passes the flag with no win. Reaching or passing 100 should always win, once.

The progress code rounds currentPlayerPosition / unitPassed into sliderValue and sets progressBar.value from it. It then wins only when sliderValue == 100 and levelCleared is false. The rounded value is not clamped, so a fast frame can take it from 99 to 101 or more. After that it never equals 100 again, the win never fires, and the player drives past the flag. I'll change the test to sliderValue >= 100. I'm keeping the levelCleared guard, and it matters more now. Every frame past the end meets the new condition, so without the guard the temp object would be destroyed again and the achievements would fire again. Clamping sliderValue before the check would also work. But the bar probably tops out on its own, and the inequality says the intent more directly.

A test should move the vehicle to one unit short of the flag and run a frame. Then it should jump the vehicle past the flag in a single step and check that the win panel shows. It should also confirm that the win logic runs only once.